Calling TJApp.Quit in the Unity editor or on any non-Android platform currently throws, because it always tries to create an Android Java class. Off Android, quitting should simply close the application normally, like the other off-Android placeholders, and not crash.

Right now Quit in VELMENEX.APP always builds an AndroidJavaClass for "tj.APP.ExApi" and calls its static Quit. There is no platform check, so off Android the constructor fails and the whole call throws. The existing test even asserts that TJApp.Quit throws, treating that as expected. That is not what a caller wants. Toast and the URL helpers already degrade gracefully off Android, and Quit should do the same. I'll check Application.platform against RuntimePlatform.Android. When it isn't Android, I call Application.Quit and return early. Android keeps the Java path unchanged.

The test needs to flip. Quit should no longer throw, and the host log should end with "Application.Quit" after the toast and the two OpenURL entries, in that order. TelephonyManager really is Android-only, so constructing it should still throw. I'll rename the test so its name states both of these.